Every encoder writes the fractional-second delay string inline, with its own copy of the invariant-culture "F3" formatting, and the copies are written in slightly different ways. I want that output produced in one place. That way all encoders stay consistent, and a later change to the format only has to be made once.

Right now each encoder writes " delay(Ns)" for whole seconds and uses the "F3" invariant-culture format for fractions. In this file that applies to sub.Mute, which is in microseconds once it reaches 1000000, and to step.MuteLength.Value, which is in milliseconds once it reaches 1000. Some of the other encoders use string interpolation with ToString("F3", ...). Others use string.Format with {0:F3}. The output should be identical either way, but every copy is a separate place where the format could drift. I plan to add one shared FractionalDelay(double seconds) helper that returns " delay(x.xxxs)". The helper probably belongs in a common base or utility class that all the encoders can reach, and I still need to check which one fits.

I'm leaving the whole-second branch and the sub-second ms branch inline, so only the fractional case changes. Any file that no longer uses System.Globalization should lose that import. A test should check that 1500000 µs and 1500 ms both produce " delay(1.500s)". It should also check that the output uses a dot under a comma-decimal culture.